Several screens in the demo resolve "the chosen person" by repeating the same expression inline. That expression looks up the "person" selection against the people list and falls back to 0 when nothing is selected. It appears in the people screen's exit command, the request creation command, and both course commands. Because it is copied, a change to how the person is picked or what the fallback is would have to be repeated in each place and could drift. Every screen that acts on a person should resolve that person in one consistent way, with no change in behaviour.

Right now each command that needs a person id builds it on the spot with `Chosen("person", state.People)?.Id ?? 0`. `Chosen` looks the key up in `picks` and returns `items[i]` when the stored index is non-negative, or null otherwise. The `?.Id ?? 0` then turns that into an id, with 0 meaning nothing was picked. The same text appears in the calls to `Store.StartExit`, `Store.CreateRequest`, `Store.Enroll` and `Store.CompleteCourse`. It is only duplication, not a bug, but the "person" key string and the 0 fallback are magic details scattered across four call sites.

I want one small member beside `Chosen` that returns the chosen person's id. The call sites then read as intent. I considered making `Chosen` itself return an id, or writing a generic id helper that takes a key and a list, since the course lookup follows the same pattern. Courses are picked in only two places, though, and `Chosen` returns the entity, which other code probably relies on. A person-specific wrapper is the narrowest step and leaves `Chosen` untouched. I keep the course expressions inline as they are.

The behaviour has to stay identical. If no person is selected, or the stored index is negative, the helper must still yield 0, so Store keeps producing its own message for an unknown person. The helper must also read `state.People` at call time rather than capturing the list when the view is built. That way, a person added through "Agregar persona ficticia" is indexed correctly, as it is now. One subtlety remains. `Chosen` indexes `items[i]` without checking the upper bound, and that stays as it is; wrapping it neither fixes nor worsens it. Since the helper sits in the same class, it can use the `state` field directly, as the lambdas already do. Nothing outside these commands needs to change, though I should check whether other screens, such as journeys or documents, build the person id the same way and could use the helper too.

A test, or a manual pass if there is no UI test harness, should check three things. With a person row selected, exit, request creation, enrollment and completion each act on that person's id. With no selection, each of them hands Store the id 0 and shows the same message as before. After adding a synthetic person and selecting it, the right person is targeted.